Creating an alliance right after filling silver at the market does not work reliably. The fill happens on screen at once, but the server does not yet know about it when the alliance request arrives. So the founder can be refused, or charged against a balance that is missing the fill, even though the client showed enough silver. The server must see and pay for the fill before it handles the alliance creation, so that the two sides agree on the silver. The social tests also need to check two things: a group chat line from a player with no alliance is refused and reaches no one, and the kick notice is worded "You were kicked from your alliance."

In the town, GameScreen_Town_Home keeps a private DECommandQueue called messageQueue. It holds town commands, such as a market fill, and sends them to the server later. UIGroup_FullScreenWindow_Alliance builds its create request and hands it straight to Game.serverConnection.Enqueue. Nothing connects the two. If the player taps the 100% silver fill and then goes to the embassy and creates an alliance, the create request can reach the server first. The server then checks the alliance cost against silver that does not include the fill.

The cause is ordering. The town queue is flushed on its own schedule, and the alliance request skips it. The simplest correct fix is to flush the town queue just before the create request is enqueued, so whatever is pending goes out first. I could route the alliance request through the town queue instead, but its callback is tied to the server connection's response handling, and moving it would change more than needed. I could flush before every server request, but that reaches into every caller. The alliance creation is the one spending path here that depends on resources the town queue may still hold. To reach the queue from the alliance window, I will make messageQueue a public static field. That is the smallest way to get the same instance from outside. Other places that spend resources through the server connection probably deserve the same look later.

Edge cases: if nothing is pending, Flush should do nothing. I still need to check that DECommandQueue behaves that way. The flush must come before Enqueue, not inside the response callback, or the ordering is lost again. I also need to check that flushing while the player is not on the home town screen is harmless, since the field is now static.

The test has to build a real position where this can happen. Creating an alliance needs an embassy and 40,000 silver, and silver storage only holds that much with the high command and two silver storages at level 3. I will claim First Steps for crystals, build the embassy and two storages, and upgrade the high command and each storage twice. A small Upgrade helper does this: it opens the structure, taps upgrade, accepts the crystal confirmation when it appears, taps Finish, and waits until the count of "reached level" messages goes up. Then it fills silver at the market and, without any wait, opens the embassy and creates "Wolves". The test passes when the alliance window titled Wolves appears. OpenMarketPage in TownBuildTests must become internal so this test can reuse it.

In the chat test, Alice first switches to group chat and sends a line while she is in no alliance. The server must log "POST post_group_message world 1 -> not in a group". After that she switches back to public chat. Bob must see her public message and must never see "wolves only". This pins down that a refused group line does not leak into public chat.

The kick check now waits for the exact line "UserMessage: You were kicked from your alliance." instead of a prefix containing the alliance name. This matches the notice's new wording and stops any other message that merely starts the same way from satisfying the check.